The device-download code that handles MTP transfer pointers, device vector iterators and the JNX overlay data id map refers to its native helper structures by short, meaningless names. A reader cannot tell which struct is the transfer owner, which is an iterator layer, and which is the overlay tree or its node type. That makes the raw pointer offsets and casts hard to check. I want these structures to have descriptive names that say what they hold, used the same way everywhere they appear. Layouts and runtime behaviour must not change.

Right now this region of Module1 casts between several NativeStd structs whose names carry no meaning: cka, ckg, ckh, ckk, ckn, cko, ckx, ckz, cla and clj. The code itself makes their roles clear enough. SetMtpXferPointer writes a gdx.MtpXfer_t* into offset 0 of a cka, and DestructMtpXferPointer deletes it, so cka is an owning pointer to a transfer. ckg and ckh are the layers ConstructCheckedDeviceIterator passes through before InitIteratorBaseAux. ckk is the overlay data id tree. Its head node is read at +24, and its iterator is what GetOverlayMapBegin fills. cla._Node is the tree node: links at 0 and 8, the value at +12, the nil byte at 81. cko is the map value that GetOverlayDataKey reinterprets as gdb.JnxOverlayDataId_t*.

The problem is that none of this shows up in the names. A reader who checks whether the +12, +24 or +81 offsets are right first has to work out which struct each short name stands for. I want to give each struct a name that states its role. For the pointer owner, that is MtpXferAutoPtr. For the iterator layers, DeviceVectorIteratorAux and DeviceVectorIteratorAuxBase. For the tree, JnxOverlayDataIdTree, with JnxOverlayDataIdTreeNodes._Node for the nodes and JnxOverlayDataIdMapValue for the value. For the map itself, JnxOverlayDataIdMap. The intermediate layers in the DestroyNativeMap chain become JnxOverlayDataIdTreeBase1, Base2 and Base5.

One option is to keep the old types and add using aliases in this file. That would leave the short names in every other file and in the struct declarations, so readers would meet two names for one thing. Another option is to collapse the DestroyNativeMap overload chain into a single call. That is tempting, but each step casts between distinct types, and merging them would change overload resolution and go beyond a rename. So I rename the types themselves and keep the chain as it is. clb stays as it is for now, and so does ckc in aixs; I am not sure enough of their roles yet.

Every method body stays the same. Only the type names in signatures and casts change. The offsets 4, 8, 12, 24 and 81 stay, as does the dereference that reads the leftmost link. The risk lies in the declarations. Each renamed struct must keep the StructLayout size and attributes of the struct it replaces, because callers do byte arithmetic on these pointers. The new declarations give JnxOverlayDataIdTree size 32, its const_iterator 12, MtpXferAutoPtr 8, and the tree node 82. I still need to compare those against the old cka, ckk and cla declarations. Nested types have to move as well: cla._Node, ckk.iterator and ckk.const_iterator need homes under the new outer names.

Other places have to change at the same time. The helpers in the companion Module1 partial need updating: GetOverlayMapNodeValue, GetOverlayMapNodeParentLink, GetOverlayMapLeftmostLink, InitOverlayMapIteratorAt and DestructMtpXferPointer. The old struct files have to go so no duplicate definitions are left. Any other caller that still mentions the old names will fail to compile, which makes missed spots easy to find. Similar renames elsewhere, such as the provider list and detail level map nodes, can go in together.

No behaviour should change, so verification is mostly about the build and the layouts. A test should check that Marshal.SizeOf or sizeof of each renamed struct matches the old value. It should also push a map through begin, iterator comparison and DestroyOverlayDataMap, and confirm that node links, key extraction at +12 and the nil check come out the same as before. Finally, it should confirm that setting and destroying a transfer pointer still frees exactly once.